When someone starts a new text message from the main window, the compose window opens but the main window stays on whatever tab it was showing. The main window should move to its Messages tab so the new conversation shows up where the user expects it. Otherwise the user has to go and find it.

MainViewModel already opens ComposeMessageWindow inside a Dispatcher.Invoke. I plan to have it raise a MessageTabRequested event just before that. The view model creates the compose window itself, but it can't switch a tab it doesn't own. MainWindow therefore subscribes to the event and selects the Messages tab. The cleanup path already unsubscribes from SettingsRequested, CallPopupRequested and FeedbackRequested before disposing the view model, so MessageTabRequested gets unsubscribed there too. That way a disposed view model holds no reference to the window. I still need to check where the subscription goes, next to the other handlers, and how the tab control selects its Messages item.

I'm also adding a FindAncestor<T> helper that walks up from a clicked element to the nearest ancestor of type T. A text Run is not a Visual, and VisualTreeHelper.GetParent rejects anything that isn't a Visual or Visual3D. So for those elements the helper steps up through LogicalTreeHelper.GetParent instead, and it returns null when there is no such ancestor. A test should confirm that starting a message switches to the Messages tab, and that a click landing on a text run still resolves its container.